In moduleFerri, the routine that extends a rebar end by a vector (the branch on `dove`) calls `puntopiuvettore` without saying which module it belongs to. The project now has more than one `puntopiuvettore`, so the unqualified call is ambiguous. It either fails to compile or risks binding to the wrong routine. Both the start-end and finish-end branches should use the vector-space helper meant for this code, so rebar extension keeps computing the new end point correctly.

Right now both branches call a bare `puntopiuvettore` with the coordinates of two points on polyline `pf1` and the vector `V`. When `dove = 1` these are vertex `nroVer(pf1) - 2` and the last vertex `nroVer(pf1) - 1`. Otherwise they are vertices 1 and 0. Just before that, `fissa_lunghezza_vettore_spazio(V, larr + dx, 1)` sets the vector's length. The helper probably takes the direction from the first point toward the second and moves the second point along `V`. That updates the end of the bar.

The trouble is name resolution. The project probably has `puntopiuvettore` in more than one module now, and `VettoriSpazio_cond` is one of them. With an unqualified call, VB either reports an ambiguous name or picks whichever one it finds first. I'll qualify both calls as `VettoriSpazio_cond.puntopiuvettore`. I'm keeping the same argument lists so the vertex indices and the order of `V` don't change. Renaming one of the duplicates would also fix it, but that touches other callers. Qualifying the call keeps the fix local and says clearly which routine is meant. I still need to check that the `VettoriSpazio_cond` version has the same signature and also writes its result back through a ByRef parameter, so the same outputs get updated.

Elsewhere, any other unqualified `puntopiuvettore` calls in the project probably need the same qualification. The bare call to `fissa_lunghezza_vettore_spazio` next to this code may be ambiguous for the same reason and is worth checking. A test should extend a bar at both ends (`dove = 1` and the other value) and check that the moved end vertex lands exactly `larr + dx` along the direction of the end segment. It should also cover a polyline with only two vertices, where `nroVer - 2` is index 0.